Code that holds a ClientLeaf has no simple way to see each message the server sends without also taking over the reply. Today the only hook is the leaf's general message event, whose arguments can answer the server. Callers want a plain notification that leaves the default reply to the leaf. Also, when several client leaves run in one process, their creation-error and timeout log lines look the same. They need an optional name to tell them apart.

ClientLeaf overrides OnMessageArrived. One branch handles what the leaf treats internally, which I take to be echo requests. The else branch just calls base.OnMessageArrived(e), and that raises Leaf.MessageArrived with MessageArrivedEventArgs, which lets a subscriber reply. I want a lighter hook, so I declare a `new` MessageArrived event of type EventHandler<Message> on ClientLeaf. I raise it in that else branch with e.Message, just before calling base. The base call stays, so the default reply path is unchanged and echo requests never reach the new event. Hiding instead of overriding has a catch I need to document. A subscriber holding the object as a plain Leaf still gets the base event with reply rights, and one holding a ClientLeaf gets the new one. A handler that throws would also skip the base handling, because it runs first on the same call. That is probably worth noting.

For the logs, I add an optional `mark` string to the constructor and prefix it to the "Create clientLeaf ex" error and the "ClientLeaf {mode} timeout" warning. With the default null, the interpolation prints nothing, so existing callers and their log text stay the same. A test should check three things. A normal server message fires the new event with the same Message and still gets the default reply. An echo request does not fire it. A given mark shows up at the front of both log lines.